The UI builders each carry their own copy of the same small helpers: moving a named object onto a page, hiding a page's sub-pages, and wiring a page's tab sprites as buttons that send their index. The lobby inventory code has one set, the options and info code has another, and the adventure code has a third. The argument order also differs from copy to copy. I want one shared version that every builder calls, so that all screens build their pages the same way and stay in step. The built UI should look and behave exactly as it does today.

In this part of the lobby builder, three private helpers do the page wiring. Pages reparents each sub-page under its page and deactivates it. Tabs makes the first count sprites of a page into UIButtonMessageInt buttons, each sending its index. On(page, go) moves an object under a page and returns it. Wire and many direct calls lean on On, often nested, as in the evolve button that is moved under Evol_OB_Can, which is itself moved under top[2]. The other Lobby partial has its own OnPage and a PagedTabs that combines Pages and Tabs. Adventure has its own Under. So the same reparenting appears three times, and the argument order is not the same across them: On takes the page first, while OnPage and Adventure's Under take the object first.

My plan is to put Under(go, page), Pages and Tabs on Blank, next to Child, Button and Tap. The builders already share Blank, and it is reachable from both the Lobby partials and Adventure. I am keeping the object-first order that Adventure and OnPage already use. I am not keeping On's page-first order, because it reads backwards next to Blank.Child(name, parent). I will also drop PagedTabs and not promote it. Callers then write Pages followed by Tabs, which is already how most of this file does it. It also lets the skin page call Tabs on tab[1] without Pages when it needs to.

Since the argument order flips, every On call has to swap its arguments, and this is where a slip is most likely. The nested evolve call needs special care: the inner Under puts Evol_OB_Can under top[2], and the outer one puts Evol_Sprite_Btn under Evol_OB_Can. Calls whose result is thrown away, such as SELECTED_BTN_EQUIPED, BTN_Selected_Rune_MAX and the skin EQUIPPED and LOCKED markers, still only reparent, and that is all they are meant to do. Wire keeps its signature and uses Under inside. The shared Pages is built on Under and then calls SetActive(false), so the order stays the same: reparent first, then hide.

Cell duplicates Row. It creates a GameObject, adds T, runs set, fills ("Sprite_Flame", 2) and parents the cell under the page. I will have it return Row(page, name, set, ("Sprite_Flame", 2)). That depends on Row taking trailing fill specs and returning the new GameObject, and I still need to check Row's signature. I also need to confirm that Row runs set before Fill. The old Cell did it in that order, and the set callbacks may depend on it.

The other files move to the same helpers. The options and info pages replace PagedTabs with Pages and Tabs, and OnPage with Blank.Under, so both local helpers can be deleted. Adventure drops its private Under. Any other file that still uses a private On, OnPage or Under will fail to compile once these are gone, which makes it easy to find. The deleted On is private to this partial class, so only the Lobby partials could have used it.

A test should build the lobby and check a sample of results. Every sub-page in UI_INVEN_MERGEMON, UI_INVEN_RUNE and UI_INVEN_SKIN_1_Skin should be parented to its page and inactive. Each tab sprite should sit under its page with a UIButtonMessageInt that sends its index, up to count and no further. Evol_Sprite_Btn should be under Evol_OB_Can, which should be under top[2]. TEAM_COLLIDER_LOCK_ entries should be under top[1] and send their slot. A rune cell and a monster cell should still have both Sprite_Flame sprites filled and sit under the right page.